The invoice print code calls several members through late binding: the count of cPBVCode values, the split of each row's barcode, and a redundant cast around the quantity total. This hides type errors until runtime, is slow and hard to read. I want these to be ordinary typed calls with the printed output (invoice numbers, barcode column, total quantity) unchanged.

Right now the invoice-number block gets the number of cPBVCode values through NewLateBinding.LateGet on "Count" and wraps the result in Conversions.ToInteger. It then enumerates the same values through a cast to IEnumerable. The barcode column calls "split" on dr["cbsysbarcode"] through LateGet with the argument "|" and casts the result to string[]. The total wraps stable.Compute in a needless cast to object. Since GetValues("cPBVCode") is already enumerated as strings, I can probably read its Count directly and iterate it without the cast. I still need to confirm its declared type exposes Count. For the barcode I cast the cell to string and call Split('|'). Splitting on the single character gives the same segments as the string "|", and the last segment is still taken.

The behaviour should stay the same. A value with no "|" still prints whole. A null barcode still throws, now as a plain null-reference failure instead of a late-bound one. I only adjust the comment wording to match. The rounding of sumint through Conversions.ToInteger stays as it is. A test should check three things: the invoice count and codes for a table with several cPBVCode values, the last barcode segment for values with and without "|", and the rounded total for fractional quantities.